Screen copying fails on Unix. The copier asks gdi32 for a display device context and for the physical desktop resolution, and gdi32 does not exist there, so the capture throws before it takes anything. The copier should work on Unix as well, capturing the screen at its reported bounds. Display scaling does not apply on that platform. Windows behaviour, including DPI-scaled captures at settings such as 150%, must stay exactly as it is.

Right now the copier always calls WindowsImport.CreateDC for the screen's DeviceName. It then reads DESKTOPHORZRES and DESKTOPVERTRES through GetDeviceCaps to get the physical pixel size and divides that by Screen.Bounds to get percentageX and percentageY. The finally block always calls DeleteDC. On Unix every one of those P/Invokes goes to gdi32, which is not available, so the method fails the moment it reaches CreateDC. Even the finally block's DeleteDC would probably throw again. There is no display scaling on Unix, so the honest physical size there is just the bounds.

I'll check Environment.OSVersion.Platform against PlatformID.Unix once, before the try, so both the try and the finally can use it. When it is set, I skip CreateDC and DeleteDC and use currentDisplayWidth and currentDisplayHeight in place of the device caps. Both ratios then come out to exactly 1 and the rest of the scaling math runs unchanged. I'd rather do this than add a separate capture path, because only the DPI lookup depends on the platform. Guarding each gdi32 call keeps Windows on exactly the same flow as today, zero-dc case included. One edge case: macOS may report Unix here too, which is fine for this purpose. A test should confirm that on Unix the copy has the screen's bounds and that no gdi32 call is attempted, including in the finally block. It should also confirm that Windows still gets the physical-to-bounds ratio.